The code that reads and edits the IP route table calls into IpHelperApi through names nobody can read, such as C0ddmb6b2H, siCdvJDvJJ, R83d3gdyMJ and C00dLdGAoe. The fields of RouteRowValue are just as unclear. Reading, reviewing or debugging the routing and interface-metric logic means guessing which native call each line makes and which field holds the family, index or metric. The same problem affects the other adapter code that uses IpHelperApi. These members should have descriptive names, and runtime behaviour should stay exactly the same.

Today the route-table reader calls C0ddmb6b2H twice. The first call passes IntPtr.Zero to learn the buffer size, and the second fills the buffer, whose first 32 bits are the row count. DisposeRow passes the route to siCdvJDvJJ, and GetRouteRow commits it through C00dLdGAoe. CalculateSize sets bZsN2iieu7 to 2u and CMwNgN5wIp to the interface index, calls R83d3gdyMJ, and returns OhoNUU1bjp as the metric. The logic is fine. Only the names are opaque, so I am renaming these members to GetIpForwardTable, DeleteRoute, CreateIpForwardEntry and GetIpInterfaceEntry, and renaming the fields to Family, InterfaceIndex and Metric.

I could instead add comments at each call site. That would leave the declarations unreadable and would have to be repeated in every file that uses them. FindBestInterface and FlushIpNetTable are used elsewhere and get the same treatment, so the declarations in NativeInterop.IpHelperApi and RouteRowValue change along with every caller. RouteEntry's Qw3NiRoY8I stays as it is for now.

The main risk is binding. I still need to check how each declaration names its native export. If the method name serves as the entry point, a new name like DeleteRoute may no longer resolve, and it would need an explicit EntryPoint. The field renames must keep their order and types so the marshalled layout of RouteRowValue does not shift.

A test should pin down that behaviour is unchanged:
- enumerating the forward table returns rows
- CalculateSize returns the interface metric for a valid index
- every IpHelperApi import resolves, for example via Marshal.Prelink on each method